The team map page doesn't fit the rest of the UI code. It still imports the ConfigData namespace, which the other UI scripts are dropping. Every caller also has to pass a refresh value to InitLevelWithInfoList, even when there is nothing to refresh. The page should compile cleanly without that import, and callers should be able to leave the refresh argument out.

Today UITeamMapPageManager has `using ConfigData;` at the top. InitLevelWithInfoList takes the index, story ID, page info list, the UITeamRacingInterface father, the UICareerMapPathManager and a required `uint CurrentRefresh`. Other UI scripts such as UICareerChapterInterface are dropping the same import. UIGreatMapPageManager is giving its matching InitLevelWithInfoList parameter a default of 0. I want this page to match both. Types it uses, like LevelDataInfo and DataConfigLevel, must then resolve without that namespace. The project-wide config classes probably make that true, but a compile will confirm it.

I'll make CurrentRefresh an optional parameter defaulting to 0 and won't add a separate overload. It is already the last parameter, so existing callers that pass it explicitly keep working unchanged. New callers can omit it. I'll check that 0 is a sensible "no refresh" value wherever the method reads CurrentRefresh. A test should call the method without the argument and confirm it behaves exactly as it does when 0 is passed explicitly.